The method OnNestedRewardFlowFinishedWithItems takes an enumerable of RewardItem, but the type name is resolved through the top-level JalmeTro namespace. RewardItem is a UI wrapper. The signature should use the UI namespace so the method matches where the type is declared and the project builds consistently.

Right now OnNestedRewardFlowFinishedWithItems is declared with a parameter of Il2CppSystem.Collections.Generic.IEnumerable<JalmeTro.RewardItem>. The related wrappers are being grouped under JalmeTro.UI. ClosetPrompt, UIGiftInfo and the UIView-derived classes are placed there, and another file's alias for SeasonQuestDisplayItem moves from JalmeTro to JalmeTro.UI. RewardItem probably belongs with them in JalmeTro.UI, so a fully qualified JalmeTro.RewardItem would no longer resolve, or would point at the wrong type. I want to keep the full qualification rather than switching to a bare RewardItem. The enclosing namespace is JalmeTro.UI, so a bare name would probably work, but the explicit form avoids ambiguity with any other RewardItem.

The method body packs the argument as a pointer for the native invoke, so the native signature is unaffected. Only the managed type reference changes. I still need to search for other JalmeTro.RewardItem references and update them, along with callers that build the enumerable. A build and a test that calls this method with a RewardItem collection should confirm the types line up.